The invoice send code in this page names the two Unix-time values that feed the tax payload `secondesTimeStamp` and `secondesTimeStampindati2m`. The values are in milliseconds, not seconds, and the names do not say which one becomes `Indatim` and which becomes `Indati2m`. That misleads anyone checking the timestamps against what the tax API expects, and it is easy to swap them. Please rename them so each name says which field it feeds and that it holds milliseconds. This is a readability cleanup only: what is sent must not change.

In both send paths of this page, the code builds two longs before it fills `InvoiceHeaderDto`. Both come from `ToUnixTimeMilliseconds()`. One is taken from `DateTime.Now` and goes into `Indati2m`. The other is taken from `dateDateSodoor` after the year check, which converts a Shamsi-looking year to Miladi, and goes into `Indatim`. The existing comments in the first method already say these are milliseconds. Still, the names are `secondesTimeStamp` and `secondesTimeStampindati2m`, so the name claims seconds while the value is milliseconds. Only the second name hints at its target field. The first is a generic "timestamp" with nothing linking it to `Indatim`. The tax ID is generated from `dateDateSodoor` too, so it matters that `Indatim` really is the corrected issue date and not something else.

The fix is to give each variable a name made of its target field plus its unit: `indatimMilliseconds` and `indati2mMilliseconds`. I considered naming them after their source instead, something like "nowMillis" and "sodoorMillis". I prefer the field-based names. The bug a reader is most likely to make is putting the wrong value into the wrong DTO property. With field-based names, the initializer `Indatim = indatimMilliseconds` is obviously correct at a glance. The unit suffix answers the seconds-versus-milliseconds question at the place of use, so nobody has to scroll back up to the comment.

The same pattern appears twice in the file: once in the first method around the header DTO, and again in the second method that repeats the date logic. I have to rename in both places and update both object initializers. Each pair of names is local to its own method, so the two renames cannot collide. Related pages have the same kind of naming problems, such as `dateUinx` and `myDateTimePersian`, and they are getting similar cleanups. That work is independent of this file. Nothing outside these methods refers to the locals, so the rename cannot break other callers.

There are no behaviour edge cases to handle, because nothing else changes. I am not touching the values themselves, the year-prefix check on `dateDateSodoor`, or the call to `GenerateTaxId`. The existing comments above the declarations in the first method already describe the corrected date and the clock-based creation time. They remain accurate and now line up with the names. I also need to keep each declaration in its current position relative to the year check. In particular, `indatimMilliseconds` must still be computed after `dateDateSodoor` may have been converted. Moving it above the check would reintroduce the Shamsi-year value that the comment warns about.

A test should pin down that, for a given entered date, the DTO's `Indatim` equals the Unix milliseconds of the Miladi issue date after correction. It should cover a Shamsi-looking year that goes through `ConvertToMiladi`. It should also check that `Indati2m` is close to the current clock in milliseconds, with a magnitude of milliseconds and not seconds. Finally, it should confirm that both send methods produce the same pair for the same input. Since this is a pure rename, the outputs before and after should be identical.